The organisation-structure mappers (identity documents, posts, addresses, divisions, birthplaces) build their named AutoMapper profiles through the static Mapper.CreateProfile and check them with the static Mapper.AssertConfigurationIsValid(name). After moving to a newer AutoMapper these static entry points no longer fit the library's configuration model, so the mapping setup needs to change. The identity document mapper in both directions should keep its profile names, the same member mappings and the startup-time validation it has today, so a wrong or missing member still fails when the mapping is set up and not on the first query.

Right now InitStorageToBusinesAutoMapping calls Mapper.CreateProfile("OS:IdentityDocumentToBusiness") and chains CreateMap<TStorageEntity, TBusinesEntity> with explicit ForMember calls. Identifier goes through new Guid(v.Identifier), and the remaining members like ReceiptDate, SerialNumber, SeriesPart1 and SeriesPart2 are copied directly. Then it calls Mapper.AssertConfigurationIsValid with the same name. The saving direction does the same under "OS:IdentityDocumentToStorage" with the reverse CreateMap, ends with IgnoreAllNonExisting, and validates by name. The trouble is that both calls write into a global configuration through static methods that the newer AutoMapper style no longer supports. The profile has to be declared as part of building the configuration, and validation has to go through the configuration object.

I plan to register each profile by name through a small AutoMapperProfiles.Add(name, profile => ...) helper. The existing fluent chain stays in the lambda unchanged, apart from the closing parenthesis. I pick this over writing a separate Profile subclass per mapper because there are many mappers (post, address, division, birthplace and this one). A subclass each would mean a lot of near-duplicate classes, and the lambda keeps every mapping right next to the override that owns it. Validation moves to Mapper.Configuration.AssertConfigurationIsValid(name) with the same profile strings, so each direction is still checked on its own.

One ordering question I need to check is whether Mapper.Configuration already includes a profile that was just passed to Add when the assert runs right after it. If the helper only collects profiles and the configuration is built later, the assert could run against a configuration that lacks the profile, or fail because the name is unknown. I need to look at how the helper and the configuration initialisation work together before relying on this. The names must also match exactly between Add and the assert, as they do today.

The other mappers need the same edit, and some use AM.Mapper where this file uses Mapper. A test should build the configuration and then confirm several things. Validation for both identity document profile names should pass. A storage row with a valid Guid string should map to the expected Identifier and series fields. Mapping back should fill the listed storage members and leave the ignored ones alone. A malformed identifier should still throw, as it did before.